When more than one handler subscribes to an event on the remote callback client (SMS status, modem status, properties, messages, SMS and archived SMS messages, signal strength, registration status, network operator), a broadcast from the server does not reach every handler. With a single subscriber each event works. With two or more it fails, so one GUI part listening to an event can starve another. Every subscribed handler should receive every broadcast, asynchronously as today. The existing broadcast test should be extended so that it holds with multiple subscribers per event.

Today each notification method on the callback client, such as UpdateSMSStatus, UpdateModemStatus, Update and the message and signal-strength methods, checks the event for null. It then calls BeginInvoke directly on the event's delegate, passing an end callback and null as the state. BeginInvoke only works on a delegate with a single target. Once a second handler subscribes, the delegate becomes multicast and the call fails. The failure happens on the server's call into the client, so probably no subscriber gets that broadcast at all.

The fix is to walk GetInvocationList() and BeginInvoke each handler separately. I could instead call the multicast delegate synchronously with Invoke, but that changes the asynchronous behaviour the server depends on. A slow GUI handler would then block the remote call. Per-handler BeginInvoke keeps the fire-and-forget shape. Each handler needs its own EndInvoke, and the end callbacks need to know which delegate started the call. So I pass the handler itself as the async state instead of null. The End* callbacks (EndSMSUpdate, EndModemStatusUpdate, EndUpdate, EndSMSSend, EndArchiveSMSMessage, EndSend, EndSignalStrength and the registration and operator ones) probably still need a look. They should read the delegate from AsyncState and call EndInvoke on it, rather than reach the event field, which would be the multicast delegate. The hasHandlers flags in the SMS and archive paths stay as they are.

I should cast each invocation-list entry to the matching handler type: SMSStatusChangedHandler, ModemStatusChangedHandler, UpdatePropertiesHandler and so on. An edge case is a handler that unsubscribes between the null check and the loop. Iterating the list taken from the event once keeps this consistent enough. One handler throwing should not stop the others, because each runs on its own async call.

The test registers every lambda twice on a CallbackClient in the existing broadcast test on TestServer(18104). It then waits for 18 events instead of 9. After an ordinal sort, it expects every one of the nine lines exactly twice. This pins down that each of the nine events reaches both subscribers and that none is dropped.